This sales form no longer builds against the current shared toolbar and customer-group definitions. It refers to the order-bill (应收单) and toolbox (工具箱) toolbar buttons and the CRM customer group as members that the shared types probably no longer provide. The form should build again and keep its toolbar: both buttons should still appear and still do nothing when clicked. The "alladd" button should still show only for the CRM customer group, so users see the same behaviour as before.

At present GetButtons lists ToolButton.OrderBill and ToolButton.Attchment among the CommonButtons. ToolStripItemClick has a case for each of them, and both cases only break. The alladd visibility check compares RunTimeInformation.CustGroupFlag with CustGroup.CRM. The build failure probably comes from those members being missing from the shared enums, so the fix has to avoid naming them. Other forms are doing the same with their own buttons: Setting, SumRow, Reduce and preparation are moving out of CommonButtons into SelfDefineButtons.

I'll take OrderBill and Attchment out of CommonButtons and add them to the end of SelfDefineButtons, after SubAdd2, InvoiceAbolish, PrintInvoiceDetail and RedInvoice. The default branch comment says self-defined buttons arrive as indexes 91 to 97. If numbering starts at 91 in array order, which I think is likely but need to confirm in the base form, the two new entries land at 95 and 96. The switch will then match on (ToolButton)95 and (ToolButton)96 and keep the empty break. That stops those clicks from falling into the default branch and its detail-adding and voiding logic. If the order of SelfDefineButtons ever changes, those numbers must change with it.

For the CRM check, I'll compare CustGroupFlag.ToString() with "CRM", as the other forms do with "KZGroup" and "FEN_TE_CUSTGROUP". That keeps the condition true only when the flag's name is CRM, without referring to the enum member.

A test should check four things. The toolbar shows both buttons as self-defined entries. Clicking each one does nothing and does not trigger the default-branch handling. The four existing self-defined buttons keep their indexes. alladd appears only when the customer group is CRM.